The integration tests seed and read data in the wrong places. The continuous-prescription job test inserts into and asserts against CLI_PRESCRICOES. The nursing prescriptions that the job processes live in CLI_PRESCRICOES_ENFERMAGEM_UTENTES, so the test does not exercise the real path. The custom-form seed writes Nome and Sys_deleted into STD_FORMULARIOS_PERSONALIZADOS directly. It should go through the view the API reads from, since the API only resolves forms by their M1SysClKey. The tests should seed the same tables the production code queries, so they catch real regressions.

Right now the test helper in the Rows fixture has a CustomForm(string name) method. It inserts a row into STD_FORMULARIOS_PERSONALIZADOS with Pk, M1SysClKey, Nome and Sys_deleted. The prescription helper inserts into CLI_PRESCRICOES. The ContinuousPrescriptionOfInterventionsJob test then reads Planeada_ate, Alterada and Continua back from CLI_PRESCRICOES. Those table choices probably don't match what the API and the job actually query. The job likely works on nursing prescriptions in CLI_PRESCRICOES_ENFERMAGEM_UTENTES. Custom forms are probably looked up through ViewSTD_FORMULARIOS_PERSONALIZADOS. So the seeded rows may never be seen by the code under test, and the assertions check a table the job never touches.

For prescriptions, I'll switch the insert in the helper and both assertion queries to CLI_PRESCRICOES_ENFERMAGEM_UTENTES. The column list stays as it is: Pk, Pk_utente, Pk_episodio, Tipo_episodio, Dominio, Continua, Planeada_ate, Alterada, Suspensa, Sys_deleted. I still need to confirm that the nursing table has all those columns and that Tipo_episodio 3 and Dominio 0 are still valid values there. The assertions stay the same. The continuous one expects Planeada_ate to be today plus one day. The suspended one expects Alterada and Continua both false.

For custom forms, I'll insert into ViewSTD_FORMULARIOS_PERSONALIZADOS with only Pk and M1SysClKey. The name parameter doesn't affect anything the test checks, so I'll remove it and change the one caller, which passes "Pain scale". An alternative is to keep the base-table insert and add whatever columns the view filters on. Inserting into the view keeps the test tied to the object the production query reads. The risk is that the view must be insertable. That works if it is a plain table in the test schema, or a simple single-table view whose omitted columns are nullable or have defaults. I need to check the schema setup for this. Sys_deleted is no longer set explicitly, so if the view or later queries filter on it, its default has to count as not deleted.

The tests should pin down two things. The job advances Planeada_ate on a continuous, unchanged, unsuspended nursing prescription. It leaves the suspended one's flags as they are. The custom-form endpoint test should succeed with a form id found only through the view. Other files in the schema setup probably change alongside this, and I'll keep the test expectations consistent with them.